A local-matrix helper in ArchiveZoneInputs stores its composed scale-rotation-translation result in a temporary named `kind` and then returns it. The name is misleading, since the value is a matrix, not a kind. The method should return the product directly, with behavior unchanged, so the code reads clearly.

The method builds a Quaternion from the euler angles with ExitVolume.FileRotation. It multiplies Matrix4x4.CreateScale, CreateFromQuaternion and CreateTranslation in that order, assigns the product to a local called `kind`, and returns it. The name suggests a category or enum, not a transform, which could confuse anyone reading the SRT composition code near it. The local does nothing else, so I return the expression directly instead of renaming it.

The multiplication order must stay exactly the same. The existing comment explains that System.Numerics uses row vectors, so scale applies first, then rotation, then translation, and that comment stays as it is. Nothing else in the method or its callers changes. Existing tests of the composed world matrices should pass without edits. If there isn't one yet, a test that checks a non-uniform scale combined with a rotation and translation would pin down the order.